The retirement screen says "明年8月底教师退休情况如下" once this year's August has passed. The per-subject retiree counts, however, are still computed from this year's ages. After the retirement point, the numbers therefore do not match the prompt. Each subject should show how many teachers will retire at the next retirement point, using next year's ages when that point falls next year.

Right now the screen picks the prompt text based on the month, saying "今年" or "明年". `ShowItem` then fills column 2 from `TeacherInfo.RetireSCount(conf.id)`, which ends up in the level's `GetRetire`. That function compares births against `TimeManager.CurrentYear`. Once the current month is past the retirement month, the prompt already refers to next year, but the count is still for this year. Someone who turns the retire age next year is missing from the count.

The data side now accepts an optional offset, `GetRetire(int later = 0)`, which adds to the current year. I'll work out `later` once in the display method: it is 1 when `month < CurrentMonth`, otherwise 0. I'll pass it through `ShowItem` into `RetireSCount(conf.id, later)`. `RetireSCount` probably needs the same parameter so it can forward the offset to each level's `GetRetire`; that still needs checking. At `month == CurrentMonth` the comparison gives 0, so I should check that this matches the month test that already chooses the prompt. The test should cover month 10: add a teacher who is one year short of retirement, open the retire screen, and expect the "明年" prompt along with that teacher counted in the 语文 row.